In the Geyser's position calculation, the rising and falling branches each build their result in a local named `ret`, which says nothing about what the value is. Give those locals a descriptive name so the method is easier to read and maintain, with no change in behaviour.

The method that works out the geyser's position branches on `time`. In the rising phase, while `time` is below `TransitionUpTime`, it starts the up sound if it is not already playing. It then evaluates `UpCurve`, copies `transform.position` into a local called `ret`, replaces its y with a value interpolated from `down.y` to `up.y`, and returns it. The falling phase does the mirror image with `DownCurve`, offsetting time by `TransitionUpTime + UpTime` and interpolating from `up.y` to `down.y`. The only problem is the name `ret`. It describes the variable's role as a return value, not the fact that it holds a position.

I am renaming the local to `position` in both branches and leaving the arithmetic, the curve evaluation and the branch conditions exactly as they are. Each local is scoped to its own branch, so using the same name twice cannot clash. I do not pull the repeated copy-and-set-y into a helper, because this is a naming change only. No other code refers to these locals, so nothing else needs to change. Behaviour is identical, so existing tests of the geyser's motion should pass unchanged and no new test is needed.